A quote request posted without an annual income or a plan code never reaches the premium engine. The request builder fails partway through, and the caller gets back whatever partial JSON it had, with no error. Some other field values also come out wrong. A member with a first, middle and last name ends up with the parts run together with no spaces. Ambiguous dates of birth are read month-first, although portal dates are day-first. Such requests should still be priced, names should read naturally, and real failures should surface rather than be hidden.

The builder copies portal fields into the engine's basicDetails and memberDetails. It calls ToString() on JSONObj.PolicyCreationRequest.Plan_Code and on JSONObj.ClientCreation.annualIncome. Both are already strings, so the call adds nothing. When either field is missing, the call throws a NullReferenceException. The catch block then returns finalJsonString2, whatever it holds at that point, so the caller gets a half-built or empty payload and no sign of what went wrong. The code already checks Plan_Code for null right after setting "Sub Plan Type", so a null there is clearly expected. I'll assign these fields directly, in the "Sub Plan Type" detail, in both "Applicable Sum Insured" branches, and in applisum. A missing value then simply passes through instead of crashing the build.

I could add null guards that default to "", but that invents a value the engine may read differently from "absent". Dropping the redundant conversion is smaller and keeps the input as it was. I'll also make the catch rethrow. A swallowed exception is what hid this bug, and quietly returning a broken request is worse than failing loudly. The sibling response mapper and the premium caller have the same catch-and-return pattern, and they need the same rethrow. The response mapper also has two real bugs to fix at the same time: productName and productCode are blanked even when the engine sends them, and its "missing" test uses && where it needs ||.

Member Name is built as firstname + middlename + lastname. I'll join the non-empty parts with single spaces. That way a member with no middle or last name gets no stray spaces, and a full name gets one space between each part.

CalculateAge tries "MM/dd/yyyy" before "dd/MM/yyyy". Dates like 15/12/2026 only match one of the two, so they are unaffected. A day-first date such as 05/06/1990 is currently read month-first, which is wrong for this portal, so I'll try dd/MM first. The tests should pin down that a request with no income or plan code still builds and reaches the engine. They should also check that a member with a first name only, born 01/01/1990, gets a sensible name and age, and that productName and productCode are carried through from the engine's answer.